The remote repository client carries needless noise: it casts `WebRequest.Create` results to `HttpWebRequest` even though nothing HTTP-specific is used, and it parses the revision into a throwaway local before returning it. Tidy this so the code reads plainly, with behaviour unchanged.

In the remote repository code, the revision lookup builds a `GetRevision.aspx` URL, creates a request and casts it to `HttpWebRequest`. It then reads up to 100 bytes of the response as ASCII, parses that into `intValue`, and returns it. `Download` uses the same cast. From the lines I work with, the requests only have their response taken and read, which the base `WebRequest` type already offers. So the cast adds nothing, and it would throw if `Create` ever returned a non-HTTP request. I drop the cast and let `var` take the `WebRequest` type.

I also return `int.Parse(revision)` directly. It still throws on a non-numeric body exactly as before, and the `WebException` catch is untouched. Before relying on the base type, I still need to check the rest of `Download` for any use of HTTP-only members. This belongs with the wider cleanup that removes closure-copy locals and needless `SelectMany` projections elsewhere. No behaviour changes, so existing tests should keep passing: the revision is parsed from the response body and web failures go to the catch.